The impedance routines in the SelectAndTestSection namespace are hard to read. Several switch cases in the per-scheme calculation build each square-root argument through a chain of single-use locals with meaningless names (t, y, g, w, u). The CT check routine copies r1 and then r2 into a scratch variable Ri just to compute fIkzf. I want these calculations written directly so each formula can be checked against its engineering source at a glance. Every result must stay exactly the same, because these values drive section selection.

Today, in the case that sets d[2] and n[2], the value i is built in steps. First t is computed as 2*(1+cos ALFA)*(ZZERO² + ZF*ZZERO). Then y is ZF² plus t, and i is the square root of y. Separately, g holds 5+4*cos ALFA and d[2] is its square root. Case 4 builds v through w, and case 7 builds h through u, in the same way. None of these intermediates is used again after its single use. Their one-letter names hide what they are, and only the d[2] formula has a comment above it explaining it.

In the CT check routine, Ri starts at 0 and is set to r1 before the first fIkzf. It is then set to r2 before the second. It only ever stands in for r1 or r2 at one place each. Using r1 and r2 directly makes it obvious which check point uses which current. This matches the existing comment about the second point using r2.

I am choosing to inline rather than rename, for example to something like radicand. Each expression is short enough to read in one line, and a named temporary adds nothing the surrounding comment does not already say. Removing the locals also clears a naming hazard in the shared switch scope. C# switch sections share one declaration space. A stray g or u in one case restricts names in others, and the CT routine has its own unrelated g for kmax / a. Fewer throwaway names reduce that risk. I leave i, v and h in place because they feed n[2] and n[0].

I must keep the operator grouping exactly as it is. In case 2, the factor 2*(1+cos ALFA) multiplies the whole parenthesised (ZZERO² + ZF*ZZERO) term, and only after that is ZF² added. In case 7, 3*ZF*ZDIF stays a plain sum term. The floating-point evaluation order is unchanged, so the results should be bit-identical. The CT routine's other behaviour is also untouched: kras, kmax, the choice of k, the EPS and rf percent handling, and the NaN when either exceeds 100. I should still check that Ri is not referenced further down in that method before dropping its declaration.

A regression test should pin concrete outputs for the affected cases using fixed ZF, ZZERO, ZDIF, RPER, ALFA and zdop. It should assert d and n for each. For example, d[2] with ALFA = 1.04 should be about 2.65, as the comment states. For the CT routine, with r1 = 5000, I1nom = 1000, I2nom = 5 and EPS = 10, the first point should give fIkzf = 25 and fIcf of roughly 24.87, again per the comment. It should also assert the final zdop, kras, kmax and k.